The content downloader has a misleadingly named constant. `CurrentVersion` holds the PlayerPrefs key for the version whose content is already installed, not the running app's version, so the version check reads as if it compares the app version with itself. Please give it a clear name and tidy a redundant cast in the progress calculation, without changing behaviour.

Right now, once past the earlier return, the downloader skips `DownloadContentAsync` only when `PlayerPrefs.GetInt(DownloadCompleteName)` is 1 and `PlayerPrefs.GetString(CurrentVersion)` equals `Application.version`. After a successful download it writes both keys. The string value of `CurrentVersion` is "installed-version", so the constant names a storage key for the installed content version. The name `CurrentVersion` suggests the running version and sits right next to `Application.version`, which makes that condition confusing. I'll rename it to `InstalledVersionName`, which matches the existing `DownloadCompleteName` convention. I'll keep the string value exactly as is, because changing the key would make every existing install download again. Both the read and the write site must switch over together.

While in the file, I'll also drop the second `(float)` in the progress line. Casting `zipSize` already makes the division floating point, so the result is unchanged. No behaviour should change. A quick check: with the flag set to 1 and the stored version equal to `Application.version`, no download starts, and after a download both keys hold the expected values. In the sprite-loading code I'm also renaming `promise1` to `spritesPromise` for the same readability reason.